The test helper only captures standard error. The new cloud-save tests need to check what the code writes through ordinary logging as well, for example that pressing "No" on the import-old-cloud screen prints nothing at all. Today anything sent to standard output goes straight to the test console, so a test cannot assert on it. Tests need one helper that collects everything an action prints, on either stream, and hands it back as a single string.

Right now Host.Errors swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the text. Console.Out is left alone. So any message that reaches stdout escapes the capture. That is probably where the cloud-save coroutines' plain Debug.Log goes, for instance Debug.Log(w.text) on a server reply. An assertion like "this action prints nothing" can't be trusted while one stream goes unwatched. I could add a second helper just for stdout. But the new tests want the combined output. Two writers would also lose the order in which the lines came out. So I will point both Console.Out and Console.Error at one StringWriter. I'll save both old writers first and restore both in the finally, so a throwing action, such as a failed xunit Assert inside it, doesn't leave the console pointing at the dead writer. Since the helper now covers more than errors, I'll rename it to Log.

The existing callers only use Assert.Contains, on "string length - not enough data", "byte[] data - not enough data" and "not valid". Extra stdout text in the capture shouldn't break those checks, so they only need the rename. The cloud-save tests will call Host.Log(screen.OnClickNo) and expect string.Empty. That pins down the key property: nothing on either stream escapes the capture. Capturing through the Console setters is global, so tests that run in parallel could mix their output. That is worth keeping in mind.